When a meter scan fails partway, for example on a read timeout or a port error, the empty catch swallows the error. The run just ends with "Completed.." and the user cannot tell that something went wrong or why. The real error should be shown, but a run the user stops deliberately should still end quietly.

Today this loop's catch is empty. Whatever throws goes straight to the finally block, which hides pbX2, calls StopPortEndofLoop and sets lblSearching to "Completed..". A timeout, a closed port or a bad parse therefore looks the same as a clean finish. The finally comment even says the exception is swallowed. I want the message shown in the same MessageBox style the other handlers use, with GlobalVariables._ProductName as the caption and the error icon.

The catch has to tell a stop from a failure. A stop by the user already gives btn6 back, so btn6.Enabled being true means the user did not stop the run, and only then do I show ex.Message. I leave the finally block as it is apart from its comment, so cleanup and the "Completed.." label still happen on every exit. The other scan handlers get the same guard. A test should check that a forced read failure raises one error box and that stopping mid-run raises none.